The speaker-list request method takes a bool parameter just called `flag`, which says nothing about what it controls. Anyone calling it has to read the query string to learn it filters speakers by whether they are Indian. The parameter name should state its meaning, and behaviour must not change.

`GetSpekers` builds a request to `Speaker/GetSpekers`. It passes the event id, page index, page size and an escaped search string. It also sends `IsIndian=true` or `IsIndian=false` depending on the bool parameter named `flag`. The name tells a caller nothing, although the value feeds straight into the IsIndian filter. Renaming the parameter to `isIndian` makes the signature explain itself. It leaves the URL, the escaping of `search` and the return type exactly as they are. I am keeping it a rename rather than, say, splitting it into two methods or adding an enum. The endpoint only takes a true/false value, so a well-named bool is the smallest honest fix.

Callers that pass the argument by position are unaffected. Any caller that uses the named argument `flag:` will stop compiling. I need to search the project for that and update those calls. A test should confirm that passing true produces `IsIndian=true` and false produces `IsIndian=false`. The rest of the query string should come out the same as it does today, including a null `search` becoming an empty `Search=` value.